The hook events on EditorDebug for Log, LogError and LogWarning do not reliably attach to the overload they are named for. Each method has a message-only form and a form that also takes a context object, and there is a separate event pair for each form. Today every event finds its target by the method name alone, so it is ambiguous which overload gets patched, and the two events for a name cannot be told apart. Each event should hook exactly the overload it describes, and removing a handler should undo the same hook.

Right now every add and remove accessor on EditorDebug resolves its target with HarmonyLib.AccessTools.Method(typeof(EditorDebug), name), passing only "Log", "LogError" or "LogWarning". It then hands that MethodInfo to RedLoader.Utils.HookManager.AddPostfix, AddPrefix or Remove. The events come in pairs per overload. There is a postfix and a prefix event for the single-argument form, such as Log_Object with hook_Log_Object and hook_Log_ObjectPrefix, and another pair for the form that also takes a context. All of them pass the identical lookup, so nothing in the call says which overload is meant.

That is the root problem. Each of these three names has at least two overloads: one taking Il2CppSystem.Object, and one taking Il2CppSystem.Object plus UnityEngine.Object. A lookup by name alone either hits reflection's ambiguity or settles on whichever overload the search returns first. I haven't verified which of the two AccessTools does in this case. Either way, one of the two event pairs per name ends up patching the wrong method, or none at all. A handler whose delegate expects two arguments could then sit on a one-argument method. The doc comment on the event even says the target is found "by the name 'Log' alone", which states the weakness plainly.

The fix is to pass an explicit parameter-type array to AccessTools.Method in every accessor. Single-argument events get new Type[] { typeof(Il2CppSystem.Object) }. Context events get new Type[] { typeof(Il2CppSystem.Object), typeof(UnityEngine.Object) }. I prefer this over the other approaches the code suggests. Picking an overload by argument count at runtime, or filtering GetMethods results, would need a helper and would still be fuzzy if more overloads show up. An exact signature is what the delegate types already assume, so matching it directly is the least surprising choice. I also won't cache the MethodInfo in a static field for now. It would reduce repetition, but it changes the shape of every accessor, and the point here is correctness of the target.

The important edge case is removal. HookManager.Remove has to get the same MethodInfo that the matching add used, or the handler stays attached. So every remove accessor must carry exactly the same type array as its add, and I'll go through each pair for that. I'll also update the doc comment to say the target is found by name and parameter types, and that add and remove must name the same method. The Il2Cpp wrapper really does use Il2CppSystem.Object, not System.Object, as the first parameter, and that must hold or the lookup returns null. This is worth checking against the generated EditorDebug signatures. The bare Type name also needs using System in this file, which I still need to confirm.

Nothing beyond these accessors should need to change, since the event names and delegate types stay as they are. Whether HookManager keys its registrations by MethodInfo identity is worth a look, because that decides how strictly add and remove must agree.

A test should subscribe to the single-argument Log event and the context Log event separately. It should check that calling Log(message) fires only the first and Log(message, context) fires only the second, and do the same for LogError and LogWarning. It should also confirm that unsubscribing stops further calls for each event without disturbing the other overload's handler. Finally, it should confirm that resolving each target never yields null or throws.